The drop-pickup battle test plants a made-up item, master id 9001 set up as a helm, into the client's item table just for the test. It never touches the data the game actually ships. It should drop and pick up the real shipped helm instead, so the test checks the pickup flow against the tables players really load, as the inventory and synthesis tests are also coming to do.

Today the test writes an ItemSrc for id 9001 with the Helm category straight into ItemSrcDataLoader.Instance.Table. It then drops 9001 next to the player, waits for the DroppedItem and a two-triangle icon mesh, and pushes the stick. It asserts that the drop list empties and that the single held item has srcId 9001, and finally waits for the client's HavingItems to list it. The planted entry exists only on the client side, so the server's view of that item probably comes from somewhere else, and the test proves nothing about the shipped data. Other test files are moving to ShippedTables, so I'll read the shipped helm's id from ShippedTables.Helm.Value into a local and use it everywhere 9001 appeared: the Game.Drop call, the tuple assertion, and the HavingItem lookup by SrcData.Id.Value.

Keeping the planted entry and only changing the id would still bypass the shipped table, so I drop the planting entirely. One edge case is the tuple comparison. It used 9001u, so helm has to be a uint for (0, helm) to equal (me.Drops.Count, m_srcId.Value). That depends on ShippedTables.Helm being an ItemSrcId whose Value is a uint, which is worth checking. The loaders passed to Enter already include what loads the item table through OwnPlayerLoaders, I assume, but I should confirm the shipped table actually loads there.